The battery sensor classes define the full-to-dead voltage span with a cast that applies only to the first operand, so it reads as if it converts the whole difference. It is redundant and misleading. The definition should read plainly, with the value unchanged.

Right now kBATTERY_DELTA_VOLTAGE is written as a (float) cast in front of kBATTERY_FULL_VOLTAGE, followed by the subtraction of kBATTERY_DEAD_VOLTAGE. Because a cast binds tighter than subtraction, it applies only to kBATTERY_FULL_VOLTAGE, which is already a const float. Both operands are float, so the difference is a float constant either way. The cast changes nothing, but it suggests that some conversion of the result is happening or needed. One alternative is to parenthesise the subtraction and cast the whole result. That would still be redundant, so I'm simply dropping the cast. The expression stays a compile-time constant, and its value is the same.

The same pattern appears in the sibling sensor class with the 3.0 V and 1.8 V limits, and probably in other sensor classes too, so I'll fix every copy for consistency. There is no behavioural edge case, because the computed constant is unchanged. A test could pin the span of each class: about 2.4 for the 6.0/3.6 pair and about 1.2 for the 3.0/1.8 pair, checked with a float tolerance.